When images are converted to PDF, the graphics object used to draw each image onto its page is created and never disposed. Over many pages, or many conversions, this can hold on to resources longer than needed. Each page's drawing context should be released once the image has been drawn, before the document is saved.

Two methods in this FileOrchestrator code follow the same pattern. For each image they create a page, set pdfPage.Width and pdfPage.Height, get a graphics object from XGraphics.FromPdfPage, and call DrawImage across the full width and height. The graph variable then goes out of scope without being disposed, and document.Save(pdfFileName) runs afterwards. XGraphics is disposable. Leaving it to the finalizer means its resources linger, and the page content may not be finished until something later handles it.

The fix I want is a using block around each graph, so it is disposed right after DrawImage. That way every page is finalized before the next one is built and well before Save. An explicit Dispose call would also work, but it would be skipped if DrawImage threw, so using is the better choice. Both methods need the same edit. Other places that call FromPdfPage probably need a look too. A test should convert several images and check that the saved PDF has one page per image, each with the drawn content.